The installer code refers to result codes and installation configurations by several different names. This page uses a `StatusCodes.ERROR_*` set and configuration names like `Ffas60`, `Ffas61`, `Ffas72_m` and `Ffas72_h`. Other parts use `InstallationState` values or their own configuration names. Because of this, the sources no longer agree with each other or with the shared definitions. I want this page to use the same status-code and configuration names as the rest of the installer, so the project builds consistently and a finished, canceled or failed run reports the same way everywhere.

This page sets `StatusCode.Instance.Code` in several places. The installer-result switch handles the no-error case, the 1610 "cancelled" case, the 1620 "failure" case and the default. The `InvalidOperationException` handler that switches to removal mode also sets it. All of these assign members of a separate `StatusCodes` type: `ERROR_SUCCESS`, `ERROR_INSTALL_USEREXIT` and `ERROR_INSTALL_FAILURE`. The post-install switch on `data.Configuration` branches on `GlobalData.Config.Ffas60`, `Ffas72_m`, `Ffas72_h` and `Ffas61`. The neighbouring files are moving to one vocabulary: `StatusCode.Success`, `StatusCode.Canceled`, `StatusCode.Failed` and `StatusCode.RebootRequired` for results, and `MakeReady`, `Express`, `StandaloneRms` and `PrintManagerApp` for configurations. This page has to follow, or it will not compile against the shared definitions.

I am renaming rather than adding aliases, because aliases would keep two vocabularies alive. Another file already uses the `StatusCode` members as `case` labels, so they must be constants, and assigning them directly here works the same way. The configuration mapping follows the column table elsewhere, and I keep each branch's body intact. `Ffas60` becomes `MakeReady` and keeps the job-options copy, the InDesign directory change and directory access. `Ffas72_m` becomes `Express` and still only configures directory access. `Ffas72_h` becomes `StandaloneRms` and still grants XDL admin rights before directory access. `Ffas61` becomes `PrintManagerApp` and keeps its job-options and InDesign steps.

The result switch here still branches on the literal values 0, 1610 and 1620, and I am leaving those labels as they are. What changes is only the named code each case records. It still needs a check that `StatusCode.Success`, `Canceled` and `Failed` hold the values the Finish page and the calling process expect. Previously this file used one set of names and the other file used `InstallationState`, so the two may not have agreed. The default branch's message text and log write stay unchanged.

Other files presumably still carry old names and need the same treatment. A test should drive each configuration through this switch and assert that the expected steps run. It should also confirm that the cancelled, failure, default and exception paths leave `StatusCode.Instance.Code` at `Canceled` or `Failed` as intended.